The bindable properties on the store list cells (Title, CategoryName, DistanceString, on both the search and map cells) are exposed through static fields misspelled "Poperty". This breaks the usual Xamarin.Forms "NameProperty" convention. As a result, bindings written in XAML against these cells probably don't resolve the backing property, and code that binds to them has to use the odd spelling. I want the fields correctly named so the cells bind the standard way and read like every other bindable property.

In StoreSearchListCell, each of Title, CategoryName and DistanceString is backed by a static BindableProperty. The registered names are the correct strings "Title", "CategoryName" and "DistanceString", but the fields holding them are TitlePoperty, CategoryNamePoperty and DistanceStringPoperty. The getters and setters go through those fields, and each setter returns early on an ordinal string match, then calls SetValue and OnPropertyChanged. The registration itself is fine. The trouble is the field name: XAML tooling finds a bindable property by looking for a static field named after the property plus "Property". With the typo, a binding set in markup probably falls back to the plain CLR property and fails instead of attaching to the BindableProperty.

The fix is to rename the fields to TitleProperty, CategoryNameProperty and DistanceStringProperty and update the accessors. I'll leave the registered names, default values, ordinal guards and OnPropertyChanged calls exactly as they are. StoreMapListCell has the same three misspelled fields, so it gets the same rename to keep the two cells consistent.

I could keep the old misspelled fields as obsolete aliases for compatibility. But they are public members of app-internal UI cells, and a second field per property invites confusion, so I'll just rename. That means any code that references the old names has to change too. I still need to search for calls like SetBinding or GetValue that use the "Poperty" fields. A useful test creates each cell, binds Title, CategoryName and DistanceString through their Property fields (ideally also from XAML), and checks that a change in the source updates the cell. It should also confirm that setting a value differing only in case still counts as a change.